Dialog buttons are given a fixed width, so a longer translated label (the Search and Cancel buttons here, and similar ones in other dialogs) can be clipped. Buttons should widen to fit their text while never shrinking below the usual standard width.

Right now this dialog passes `baseWidth: 75` to `DialogLayoutHelper.ConfigureButton` for both Cancel and the Search button. The name suggests a set width, probably scaled for DPI, that ignores how long the `Lang.T` text is. I'm changing the helper so 75 is a floor and the button grows to fit its label. Because the meaning changes, I'm renaming the parameter to `minWidth` so call sites say what they get. Every caller that uses the named argument has to be updated, or the build breaks. That includes `GoToOffsetDialog`, `LongLineDialog` and this one, plus probably others I still need to check.

I'd rather handle this in the helper than set `AutoSize` on each button, because the helper probably already applies DPI scaling in one place. New dialogs already call it with no width at all. The edge cases are long localized strings and high DPI. A test should check that each button's width is at least the scaled minimum and at least the measured width of its text.